This file no longer compiles against the current bolt helpers. Its calls that set holes on plate-washer bolted parts and on bolt arrays use the old parameter lists and the old named argument. The bare `Identifier` used when a bolt array is copied also fails to resolve cleanly. Until these call sites are brought in line, the connection code cannot be built or run in Tekla. The goal is a clean build with unchanged behaviour: plate washers keep the hole sizes they get today, and the bolt-to-beam choice still reaches bolt arrays.

Today the plate-washer code builds a `BoltedPart` for each washer and passes it by ref with its hole type to `SetBoltedPartHoles`, on either `this.cBolts` or a custom `item.qBolts`. Right afterwards it overwrites `dHoleWidth` and `dHoleLength` with the bolt object's washer hole sizes. For bolt arrays, `SetBoltArrayHoles` gets `BoltToBeamChk` through the named argument `boltedtoBeam`, both for the main array and for each custom entry's `boltArrayList`. When an array is copied, `BACopy.Identifier` is reset with a bare `new Identifier()`.

These calls no longer match the helpers. `SetBoltedPartHoles` probably now needs a third boolean. `SetBoltArrayHoles` names its parameter `boltToBeam`, so the old named argument fails to bind. The bare `Identifier` probably resolves to more than one type now that other files' usings and aliases have shifted. The fix I want is the least invasive one: adjust each call site and keep the logic. For the identifier I'll write `Tekla.Structures.Identifier` in full. I prefer that to a file-level alias, which could collide with whatever else the file imports.

For the new boolean on the plate-washer path I pass false. Before settling on that, I still need to look inside `SetBoltedPartHoles` and confirm what true would switch on. False should be the branch that matches how washers were handled before. The width and length are overwritten right after the call in both places. So the main risk is a side effect on other fields such as the hole type or slot flags, not on the dimensions. Both the `this.cBolts` and the `item.qBolts` paths must get the same value, or custom washers will start to differ from standard ones. I'll also search the rest of the project for other callers of both methods, since any of them using the old form will break the same way.

A test should pin down four things. The solution builds. A connection with plate washers, both standard and custom, gives the same washer hole width, length and type as before. Bolt arrays still honour `BoltToBeamChk`, with the same pass or fail result and the same error logged on failure. A copied bolt array still gets a fresh identifier rather than keeping its source's.